The resume time for the MPFM daily raw well-test import, taken from the latest stored well test's date plus its test end time, comes out with the server's local offset instead of zero. Rows may then be skipped or re-imported, depending on where the service runs. The resume point should be the same wall-clock time regardless of host time zone.

Right now I build `lastRecordTime` from `latestWellTest.Date.Add(latestWellTest.TestEndTime!.Value)`, which yields a `DateTime`. `lastRecordTime` is probably a `DateTimeOffset`, so that value goes through the implicit conversion. The conversion treats an Unspecified or Local kind as local time and stamps the machine's offset on it. On a non-UTC host, the 10:15 from the comment becomes 10:15 at some other offset. That moves the instant that `ProcessMPFMDailyRawWellTestAsync` resumes from.

I want the stored date and end time read as plain wall-clock values at offset zero. I construct the `DateTimeOffset` explicitly with `TimeSpan.Zero` rather than calling `ToUniversalTime`, because that would shift the clock value. I force the kind to Unspecified first, because the constructor throws when a Local-kind value is paired with an offset other than the machine's own. A null `TestEndTime` still throws and is handled by the outer catch, as the comment says. I still need to check that the other path that sets `lastRecordTime` uses the same zero offset. A test should run under a non-UTC time zone and check that the resume point equals the date plus end time with offset zero.